When every table in a database import is saved without error, DataTranfer.DataBaseImport still does not report success in its result. Callers cannot distinguish a clean import from a failed one. A fully successful import should come back with a true Result, and an import with table errors should not.

Right now DataBaseImport collects per-table failures into Error. When Error is non-empty it writes the .HATA file next to the data file. The existing test checks that case: the CARI table fails, the error text starts with "Tablo : CARI,  Hata : ", and STOK is not mentioned. On the success path, though, response.Result is never set from the outcome. I think it just keeps whatever default it starts with, so a caller gets no positive signal. The simplest fix is to set response.Result to whether Error is empty, just before the existing error branch. That way one condition governs both the flag and the error file, and they cannot drift apart. I still need to check what other callers do with Result.

For the test, I want to extend the existing case instead of writing a new fixture. I remove the failing CARI table from the dataset, rewrite the XML with its schema, and import again through Ortam.Cevaplayici with a fresh ToolStripStatusLabel. Then I assert that Result is true. This pins down the new success path, and the earlier assertions still cover the failure path.